In the IFC export visitor, part data is reached through repeated casts to `HN_PartData` and an `(object)` null check, even where `element.Data` already has the needed members. This clutters the code and hides the real types. Access should be direct and readable, with export behavior unchanged.

The visitor for edge parts checks `(object)element.Data != null`, then casts `element.Data` to `HN_PartData` three times to get `ID`, `Description` and `ArticleType`. `visited(SG_FixedGlazing)` mixes styles: it casts to get `ID` but reads `Composition` and `Thickness` straight off `element.Data`. That uncast access probably means `Data` already carries part data with these members, so the casts add noise and no meaning. The `(object)` cast before the null comparison is what you write to avoid a user-defined `==` operator. I need to confirm whether the data type overloads `==`, because if it does, `element.Data != null` would call that operator instead of testing the reference.

I'll drop the casts and compare directly, using member access on `element.Data` everywhere. I'm choosing this over adding a local variable because the static type appears to suffice already. The fallback branch with `""`, `"EdgePart"`, `""` stays the same. Before relying on the members, I should check the declared type of `Data` on both element classes. A test should pin down that an edge part with data passes its ID, description and article type, that an edge part without data gets the empty ID and type with the description "EdgePart", and that fixed glazing still closes with its ID, composition and thickness.